On Mono, checking whether a folder is writable always says no. Windows ACLs are not available there, so the check throws, logs an error and reports no permission. Diagnostic reports then call writable folders unwritable. Where ACLs are missing, the check should test real write access instead.

Right now the permission check reads the access rules for the path. A matching Allow grants access, and any matching Deny overrides all Allow rules. Any exception, including a missing folder, is logged and treated as no permission. On Mono the ACL calls throw PlatformNotSupportedException, so the general catch turns every path into "not writable" and adds a misleading error to the log. The new file-system access report, which checks TempPath, TempFilePath and the log folder, would then be useless there.

I'll catch PlatformNotSupportedException in its own handler, ahead of the general one, so it doesn't get logged as an error. In that handler I'll try File.Open with OpenOrCreate and write access and count success as permission. Any failure there returns false. I'm not reimplementing Unix mode bits, because an actual open is the most honest answer. One edge case needs care: OpenOrCreate may leave an empty file behind if the path doesn't exist yet, so I need to check which path callers pass in. A test should show that this exception leads to the fallback, and that other exceptions still log and return false.